The option flag in optionGUI that controls anisotropic filtering is named antiOn. That reads like "anti-aliasing" or just "anti", which is misleading, since it drives QualitySettings.anisotropicFiltering and the Anisotropic Filtering label. The flag should be renamed so its purpose is obvious, with every use updated, including the toggle handler in centralGUI. Behaviour must stay the same, and players' saved preferences must still load, so the stored preference key must not change.

Today optionGUI has a public bool antiOn that defaults to true. When it is true, the code forces QualitySettings.anisotropicFiltering to ForceEnable if it isn't already. It also decides whether AnistropicFilteringLabel shows the "<< " marker, and on load it is read from PlayerPrefsX under the key "antiOn". Nothing is broken here, but "anti" invites confusion with anti-aliasing for anyone reading the settings code. I'm renaming the field to anisotropicOn. It is public and centralGUI's anistropicFilteringToggle flips it through primaryOption, so that method has to change in step or the build breaks. Because the field is public, it may also be serialized in scenes or prefabs, and a saved value there would not carry over to the new name. I'll need to check that.

I'm deliberately leaving the PlayerPrefs key string as "antiOn" in both the load and the save in the toggle. Renaming the key would quietly reset every existing player's choice back to the default of true. The label field keeps its misspelt name, AnistropicFilteringLabel, because fixing it would ripple into more references and probably UI wiring, which is outside this rename. A test should confirm three things: a stored "antiOn" value of false still loads as disabled, toggling still writes to that same key, and the label marker still tracks the flag.